Arcade progress is unreliable once the player goes back to the main menu. An arcade manager left over from an earlier menu visit, one that never played a stage, survives into the reloaded menu beside the menu's own manager. On the way it can write its stale stage number back over the saved "arcad" progress. Leaving the menu and returning should leave exactly one manager. Only stages actually won in the current run should be saved. We also need end-to-end tests that arcade advances stage by stage and saves progress, and that clearing the last stage reaches the win scene and unlocks survival.

ArcadeManager calls DontDestroyOnLoad in Start and reads `poryadok` from the "arcad" pref. In OnLevelWasLoaded it first saves `poryadok` whenever it differs from the stored "arcad" value. It then decides whether to live on. On Mainmenu2 it destroys itself only if `poneslas` is set, and `poneslas` becomes true only after a non-menu level loads in arcade mode. A manager that came from the menu without starting a run therefore survives a menu reload, next to the menu scene's own instance. Before that check, it compares its `poryadok`, read at its own Start, with a pref that may have changed since. If they differ, it writes the old value back. So the save has to require that a stage was really played in this run, which is `poneslas`.

The destroy check on Mainmenu2 must tell the carried-over manager from the one the menu scene just created. Checking `poneslas` cannot do that, because a carried-over manager may never have played. I'll add a `kept` flag that Start sets. The new scene's instance probably has not run Start when OnLevelWasLoaded fires, so any manager with `kept` set has crossed a load and should go, since the menu has its own. The save still runs before this branch. A Quit after a win therefore still stores progress before the manager is destroyed, because `poneslas` is true in that case.

The tests need some adjustment too. BootToMenu and MenuWith currently wait for `DisplayEF.Loading` straight after loading the menu. I'd rather they just pause briefly and let Open wait for the menu to be ready before pressing singleplayer. That way every path into the menu, including returns from a finished game, goes through the same readiness check.

Two new tests should pin down the behaviour. The first starts a fresh arcade as "br" and checks that the first fight is against "salt" on "123". It takes both rounds and confirms `valter_ai_rec` is still enabled on player 2 in round two, not only the first. After Next, the stage should be "roof" against "secur", with "arcad" and "arcado" both at 1. The second sets "arcad" to 7 and resumes. It expects "graves" against "capo", then WinScene with the congratulations window, "arcado" at 10 and "arcad" at 0. After returning to the main menu, survival should offer its load screen.